The registry browser's value list shows a multi-string value badly: it does not come out as its actual strings. Such values should be listed readably, with their strings on one line, so users can see what is stored in the key.

Right now clsRegistry.Value hands back whatever mKey.GetValue returns. For a REG_MULTI_SZ value that is a String array, and for binary data it is a Byte array. Whoever turns that object into list text probably just calls ToString on it, so the ListView shows the type name instead of the contents. I could teach each caller to handle the array types, but every consumer of Value wants text. It is simpler to normalize in the property itself. I join a String() with single spaces, and I render a Byte() as hex pairs separated by spaces. Everything else passes through unchanged, including a missing key, which still returns Nothing.

The existing test in ProgrammTests should pin this down. It writes a "Mandanten" value with "Muster GmbH" and "Filiale Nord" next to the existing "Wert" and expects the item "Mandanten Muster GmbH Filiale Nord". It sorts the item texts, since enumeration order isn't guaranteed.